When the SmartButton plug-in is unloaded and then loaded again, the button app can no longer reach it. The named pipe allows only one server per machine, and the old server keeps running after unload, so the reloaded plug-in gets no colours or connection state. Unloading should free the pipe so that a fresh load listens and reports connections again.

Today Unload in the plug-in only unsubscribes its handlers from _pipeServer (ColorSet, Connected, Disconnected) and drops the reference. Its own comment says the server object is not stopped. The server's RunServer loop keeps the pipe stream open, and because the pipe name allows one server per machine, a second Load cannot take over the pipe. The existing test even depends on this: its comment says the plug-in never stops the server, so one test has to cover the whole exchange. I'll give the pipe server a public Close that disposes _serverStream, and call it from Unload before clearing the field. Disposing the stream is the simplest way to stop the server. A pending wait or read in RunServer should then fail with ObjectDisposedException. That exception has to be caught ahead of the general Exception handler and end the loop with a return. Otherwise the loop would treat it as a normal fault and try again on a dead stream.

For tests, the existing exchange test should close its server at the end so that later tests can own the pipe, and its comment changes to match. A new test loads, unloads and loads again. It takes the SmartButtonPanel from Gui, sends a COLOR line, and checks that PropertyChanged reports Connected as true within a timeout. It unloads in a finally block so the pipe is freed even when the test fails.